Each card type's management model names the three ways of opening the model dialog (view an existing model, create a new one, create from an existing one) differently, though all refer to one shared show-mode enum. The names should be consistent so every model uses the same members.

In this model's ShowModel, the mode decides three things. Create is True for every mode except ESMShow. CreateFrom is True only for ESMCreateFrom. Only ESMCreate copies Cashier.CompanyCode into CompanyCode, so create-from keeps this model's own company. The sibling models use other names for the same three cases (ESMView, EReadonly, ShowModel, EMOAddNew, CreateModel, CreateFrom). That spread probably means the shared EShowModel can't satisfy all of them. I'll switch this file to ShowExisting, ShowCreateFrom and ShowNew, the names the other models are moving to, rather than keep a per-file alias.

The logic stays exactly as it is; only the member names change. Create still depends on "not the view mode", and the cashier's company is still taken only for a plain create. The enum definition and every caller that passes a mode probably need a look so they use the new names. A test should check all three modes. Viewing gives Create False and CreateFrom False and leaves the company unchanged. A new model gives Create True and takes the cashier's company. Create-from gives both flags True and keeps the model's company.